The command-line dispatcher still checks that arguments are present before matching each of `--sync`, `--status` and `--report`, even though an empty argument list has already returned earlier. The dispatch should read uniformly and carry no dead conditions, with behaviour unchanged.

The dispatcher in the entry point returns `StartElevatedInstall()` when `args.Length == 0`. So every later check runs only when there is at least one argument. The `--install` and `--install-ui` checks already rely on that and index `args[0]` directly. The `--sync`, `--status` and `--report` checks still add `args.Length > 0 &&`, which is always true at that point. It is noise, and it makes a reader wonder whether the guard protects against something real.

I drop the redundant guard from those three checks so they match the install checks. I considered restructuring into a switch on `args[0]`. That would change more lines and mix in the argument-count logic the install options need for `args[1]`, so I keep the if-chain. Behaviour is identical. Empty args still reach elevated install, and unknown options still fall through to `Interactive()`. Matching stays case-insensitive. A test should pin that each flag, in any case, routes to its handler, and that no arguments reach elevated install.